The FIAS client has an AuthorizationToken setting, but requests to the service never carry it, so a service that expects the token answers as if no token were configured. The client's methods also handle a bad reply differently. One search throws an error that includes the raw reply. The Ext search, the other text searches, the object-type lookup and the lookups by id and by FIAS code print the message to the console and return null. Callers cannot tell a broken reply from an empty result. The token should be sent whenever it is set, and every method should report a failed reply the same way.

Each call creates a new WebRequest for the URL. It sets no timeout and no headers, so AuthorizationToken is stored on the client but never reaches the service. The response is disposed after it is read, and that part is fine. The token is the first gap: anyone who sets it reasonably expects it on the wire.

I plan to add the token as a request header, "master-token", right after the request is created. I only add it when AuthorizationToken is not null or empty. That keeps unauthenticated use as it is today and avoids sending an empty header value that the service might reject differently from a missing one. Because the helper builds a new request on every call, the header goes out on every call, and I don't have to set it once and hope it persists. The timeout stays unset. That is a separate concern, and I update the comment so it no longer claims no token is sent.

The second gap is error handling. One method wraps any failure in its try block in an ApplicationException whose message includes strJSON, the raw reply. The Ext search, the other text searches, the object-type lookup and the lookups by id and by FIAS code each catch the exception, call Console.Write(ex.Message) and fall through to return fiasAnswer, which is still null. A malformed reply, an error page or a deserialization mismatch all look like "nothing found". The console write is also easy to miss in a service process. There are two ways to make them consistent: make every method swallow, or make every method throw. Swallowing hides real faults, so I follow the existing throwing method. Each catch block throws the same ApplicationException with the same message prefix and the raw reply, and keeps the original exception as the inner one. The comment on the first method is updated to say the others now behave the same.

Some edge cases need care. The message includes whatever strJSON held when the failure happened. If the failure comes before the reply is read, that part is probably empty or null. Concatenating null gives an empty string in C#, so the message is still built. Callers of these lookups that treated null as "not found" now get an exception on a bad reply. A real empty result should still come back as a normal answer, but I need to check the call sites for code that relied on the null. The service-side proxy is changing alongside this one to rethrow connection failures and stream-read failures instead of turning them into body text. After that, the reply this client parses should more often be a real service body, which makes the thrown message more useful.

Tests should cover three things. When AuthorizationToken is set, a request carries the master-token header with that value. When the token is empty or null, no such header is sent. For each of the previously swallowing methods, an unparseable reply raises ApplicationException, the message contains the raw reply, and the parse error is kept as the inner exception.